Price tables made at another branch and listed by the cloud are not saved here when downloaded. The duplicate check run before saving does not build a valid query. Tables (mesas) and subclasses have the same problem. Each download should save its record. A price table whose name is already used here should be saved under a new name.

Before saving, the price table download checks for a clash. A clash is a row whose Ide differs, whose Nome matches and whose Status is not the excluded one. The check builds its where clause with SqlFilter.notEqual and SqlFilter.equal, passing $"tabelaPreco{i}" as the second argument. That argument is probably not the parameter suffix but something like a table alias or prefix. The clause then probably qualifies the columns wrongly or names parameters that do not match the ones added through SqlFilter.get, so the check fails. The fix is to pass null in that slot and move the suffix to the third argument.

The SqlFilter.get calls here keep their two-argument form, while the mesa download passes null, "mesa" + i. I still need to confirm that both forms produce the same parameter name. The mesa and subclasse downloads need the same fix. A test should serve each record from a fake cloud, check that errorHistory stays empty, and check that the price table is saved as its name plus "Web".